One of the load controls (the `Last` class) still uses old result groups and load cases. Its highlight mapping keys the four results MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft and MittlereRadialkraft under the `MA` group. Its assigned load cases are BeschleunigenLasthaltung, GleichfoermigLasthaltung and VerzoegernLasthaltung. The other load controls are moving to the `Applikation` group and to the load cases KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb. This control should follow them. Otherwise its result hover highlighting and its load-case association stay out of step with the rest.

Right now `GetTechnischerWertKalkulationsErgebnisKeysMapping` builds a dictionary with four `KalkulationsErgebnisKey` entries, all under `KalkulationsErgebnisItemGruppe.MA`. Each entry points to the same pair of hover targets, `M_TechnischerWert` and `FP_TechnischerWert`. Separately, `ZugeordneteLastfälle` returns BeschleunigenLasthaltung, GleichfoermigLasthaltung and VerzoegernLasthaltung from `DriveControl.Regelstrecke.Last.Einstellungen.Lastfall`.

The sibling load controls each use their own group for these same four result names: `Antriebssystem_Abtrieb`, `LastMoment` and `RegelParameter`. They also each return their own load-case triple. All of those are being switched to `Applikation` and to KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb. This control is the odd one out with `MA`. The hover lookup matches on the full key, group plus name. So once results are reported under `Applikation`, the `MA` keys would probably never match, and the two fields would quietly stop highlighting. The same goes for the load cases: whatever selects controls by `ZugeordneteLastfälle` would probably no longer pick this one up.

The fix should be the smallest one. I swap the group to `Applikation` on all four keys. I replace the three load cases with KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb in the same order the siblings use. Names, targets and method shapes stay as they are. I could instead pull the shared mapping into a common helper, since the keys are now the same across controls. But the target controls differ per class: this one uses M/FP, another M/FS, one adds FZ, and one uses J2/TP, FR and FA. So a shared helper adds little, and I keep each class self-contained. I also must not leave any `MA` key behind as a fallback. Mixing groups would be confusing, and it is unclear what `MA` is still used for, so I should check whether anything else references it.

Edge cases: the dictionary is built with `Add`, so the four keys must stay distinct after the change. They do, because the names differ even though the group is now shared. The new enum members are probably defined alongside the old ones, and I need to confirm they exist on `Lastfall` and `KalkulationsErgebnisItemGruppe`. If the old members are removed elsewhere, this file would not compile until it is updated, which makes the change mandatory rather than cosmetic. Other code that assumes only one control claims a given load case still needs a look, since several controls now return the same three.

A test should pin three things down. The mapping should contain exactly the four names under `Applikation`, each mapping to `M_TechnischerWert` and `FP_TechnischerWert`. No key should remain under `MA`. `ZugeordneteLastfälle` should yield KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb.